Returning to the main menu through the level manager only loads the menu scene. It never raises the "entered main menu" event, so the daily login reward and any other listener waiting for the player to reach the menu do not fire on that path. Going back to the menu should count as entering it.

Right now ReturnToMainMenu in the level manager just returns LoadScene(mainMenuLevelPath). The scene events go out, but OnEnterMainMenu is not invoked. The daily login test covers this up by calling EventManager.Instance.OnEnterMainMenu directly with EnterMainMenuEventArgs(false). The reward code is probably fine; the menu transition just never announces itself. I'll make ReturnToMainMenu async, await the scene load, and then invoke eventManager.OnEnterMainMenu with EnterMainMenuEventArgs(true). Raising it only after the await means listeners fire once the menu scene is loaded, not partway through. The null-conditional invoke handles the case where nobody is subscribed. I still need to check what the boolean flag in the event args means to listeners; passing true here is my choice for this path.

The daily login test should go through the real path instead of raising the event itself. It will set up levels with LifeManagerTests.AddLives, call levels.ReturnToMainMenu(), and assert the pushed gifts land: 50 GOLD and 2 HEART. I'll also update the class summary to say the reward is claimed when the level manager loads the menu scene.